Fetching the Cognito identity for metrics credentials can tie up thread-pool threads. When several credential refreshes happen at once, each one parks a pool thread that waits on a lock while another pool thread waits on the network call. Under load this can slow metrics badly or stall them. The identity should still be fetched only once and cached, and existing synchronous callers must keep working. Concurrent asynchronous refreshes should wait without holding threads.

Today GetIdentityId takes a monitor lock on identityLock. On the first call it blocks inside that lock on Task.Run(...).GetAwaiter().GetResult() around identityClient.GetIdAsync. GenerateNewCredentialsAsync then wraps the whole thing in another Task.Run. So a single refresh uses two pool threads, one sitting on the lock and one on the result. Every concurrent caller adds another blocked thread waiting on the lock. That is sync-over-async stacked on a blocking lock, and under load it starves the pool. A monitor cannot be held across an await, so I am swapping it for a SemaphoreSlim(1, 1) and moving the real work into a private async GetIdentityIdAsync that awaits WaitAsync and the Cognito call with ConfigureAwait(false). GenerateNewCredentialsAsync calls that directly. The public synchronous GetIdentityId stays as a thin Task.Run wrapper, so its signature and behaviour hold for any other callers; those callers still need a look.

Edge cases: the release sits in a finally. If no pool is configured, or GetIdAsync throws, the semaphore is still freed and identityId stays null, so the next call retries. SemaphoreSlim is not reentrant the way a monitor is, so nothing inside the guarded block may call back into GetIdentityId. Tests should pin down three things: concurrent calls trigger exactly one GetIdAsync and all get the same id, a failure releases the lock and a later call succeeds, and the sync wrapper returns the cached id.